After the data is reloaded, for example by a refresh, new calculations get stamped with an RVS version row that no longer belongs to the loaded data. New calculations should always reference the current, attached RVS version row, however often data is reloaded.

Right now the constructor calls LoadData once and then looks up Utils.CurrentRVSVersionDataRow from ds.RVSVersion by matching Bezeichnung against Utils.RVSVersion. LoadData fills the tables through the table adapters, and the comment I want to leave says why that breaks: clearing the table before a refill detaches the rows it held. I still need to check whether LoadData is called again later and where the clearing happens. If a reload clears ds.RVSVersion, the cached row is detached, and a new calculation stamped with it points at a row outside the dataset.

The fix is to do the lookup at the end of LoadData, after the fills, so every reload picks up the fresh row. Re-resolving lazily wherever a calculation is created would work too, but that probably means touching other files. The Single call still throws if no row, or more than one, matches, as it does today. A test should reload the data and then check that CurrentRVSVersionDataRow is attached (its RowState is not Detached) and belongs to ds.RVSVersion.